The medicine-treatment test that edits and deletes a diagnose row repeats, by hand, the steps for finding a grid row by its SrNo, selecting it and pressing a key. It does this because the shared row-pressing helper in the test class cannot give back the edit form that Insert opens. Only the Delete step uses the helper. I want the helper to also hand back whatever form the key press opens, so the edit step can use it like the delete step does. That keeps the row-selection logic in one place and the test easier to read.

Right now `PressOnRow` takes the form, a grid name, a cell index, a value and a key. It clears the grid's selection, selects the first row whose cell matches the value, and then calls the grid's `_KeyDown` handler through `Call`, returning nothing. The edit step in the medicine test needs the `UpMedicine` dialog that Insert opens. So it copies those same three selection lines and then calls `Opened` directly on `dataGridView1_KeyDown`. The Delete step a few lines further on goes through `PressOnRow`. The two paths do the same thing and can drift apart.

The smallest fix is to make `PressOnRow` return `Form` and have it call `Opened` in place of `Call`. The class already uses `Opened` to run a handler and capture the newly shown form. The other option, a second helper just for "press and open", would mean writing the selection logic twice again. With a return value, existing callers like the Delete step can simply ignore it. I'm assuming `Opened` still invokes the handler the way `Call` does and returns null when no form appears. I need to confirm that, because Delete probably opens nothing, or only a confirmation. I'll add a short comment saying the helper returns the form that opened, if any.

After that, the edit step becomes one call cast to `UpMedicine`. The local `grid` variable goes away, so the later `Column` assertion has to fetch the `DataGridView` again with `Get`. That is harmless, and it probably reads the grid as it is after the refresh. The test should still check the same things: the edit form is prefilled with "Paracetamol", the dose change reaches both the service and the local table, the master medicine XML is unchanged, and the delete empties the IPDDiagnose rows.